The workspace can't move a selection of pages to a different position, either within one output or into another output. Users need to drag several pages, possibly not adjacent, to a new spot and have them land together in their workspace order. An output left with no pages should disappear. The move must be undoable, and dropping pages onto their own place should leave nothing on the undo stack.

Workspace already has IsSamePosition, which says whether ordered pages already sit contiguously in target with the index inside or at either edge of that run. It also has RemoveEmptyOutputs, but nothing calls it yet. So I'll write a method that takes the pages, the target output and an index. It orders the pages by AllPages so the selection order doesn't matter. It returns early on an empty selection or a no-op position, before RecordUndo, so nothing gets recorded. Then it records undo and removes each page from its current output. The index is taken as counted before the move, so after clamping it to the target's page count, I subtract the moved pages that sit before it in target, the same way MoveOutput handles outputs. Then I insert the pages in order and call RemoveEmptyOutputs and Refresh.

The now-stale "Not called" comment on RemoveEmptyOutputs goes. Tests should cover three cases. First, a forward move within one output, which checks the index shift and that page numbers renumber. Second, moving the only page out of an output, which removes that output, and undo restores the same output instance. Third, dropping a page onto its own place, which adds nothing to the undo stack.